The work log screen fails silently or crashes in two places. If loading workers, zones or the log list fails when the screen opens, the error escapes unhandled and nothing tells the user. If the server rejects a new work log, the screen still reports success and clears the form. Both failures should appear in the status text, and a rejected submit should keep what the user typed.

Right now the Loaded handler in WorkLogView is an async lambda. It awaits the workers request, then the zones request, then RefreshListAsync, and none of it is wrapped in a try. Because the lambda is effectively async void, an exception from App.Api.GetAsync escapes the handler unhandled. The combo boxes stay empty and the user gets no message. The submit path is wrapped in a try, but the result of App.Api.PostAsync is thrown away. PostAsync probably returns the HTTP response without throwing on a non-success code, so a 400 or 500 from /api/worklogs falls straight through to "작성되었습니다." and the inputs get cleared.

My fix for Loaded is to wrap all three awaits in one try and write "조회 실패: " plus the exception message into StatusText. This matches how the other views are being fixed. One block is enough because any earlier failure leaves the later steps meaningless anyway. For submit I'll keep the response and check IsSuccessStatusCode. On failure I'll show "작성 실패: " with the response body and return early, so the success text and the input clearing never run. The existing comment already promises that a failed submit keeps the text. I also need to update the constructor comment, which says the load is not caught. Tests should cover two things. A failing workers fetch should put the lookup-failure text in StatusText without throwing. A non-success post should leave DescriptionBox unchanged and show the server's body.